The code that turns each day's booking slots into appointments has a redundant ternary on the group count. It also sets PatientIDX and PatientName twice in a row. The same pattern is copied across several files, which makes them harder to read and keep in sync. Remove the noise while keeping the resulting appointments exactly the same.

The grouping query groups a day's slots by GrpID and takes the first slot as aTSlot. It sets CountOfItems to bk.Count() when that is greater than zero, and to 0 otherwise. A group produced by GroupBy always has at least one element, so the conditional always yields bk.Count(), and in any case a count can never be negative. I can use the plain count with no change in behaviour. Later, when the appointment is filled from gpBooking.aTSlot, PatientIDX and PatientName are assigned, then SchTime, and then the same two fields are assigned again from the same source. Since the values are the same, I can drop the second pair and nothing changes.

The same copy-pasted block exists in sibling files, so I am cleaning those up together. That work also aligns their variable names with groupedBookings, and with aTSlot in one of them. A regression test should feed a day with several GrpIDs and check the resulting appointment list. It should cover a group of 3 slots (45 minutes), a GrpID of zero or below, and a group whose first slot is available, which must be skipped. The test should also confirm the patient fields come from the first slot.